The profession model's query methods are named as if they return professionals (GetAllProfissionais, GetListProfissionais), and one parameter is misspelled (pProfissinal). They actually return Profissao records. Rename them so the names match what they return, and keep callers and tests working.

The model class stores and returns Profissao entities. GetAllProfissionais selects from TABELA via db.Select<Profissao>, and both GetListProfissionais overloads delegate to MODEL_GetList<Profissao>. The "Profissionais" wording is misleading, probably a leftover from a similar professional model. The overload's parameter pProfissinal is also a typo. I'll rename all three methods to the Profissoes form and the parameter to pProfissao. The bodies stay the same, so behaviour does not change. I won't keep the old names as forwarding aliases. The methods are internal, so only code in the same assembly or granted internals access can see them.

Every caller has to follow the rename. The profession view uses GetAllProfissionais when it first loads and again after a delete, and its search box calls GetListProfissionais on TextChanged. The tests call GetListProfissionais with "Pedicure P5" and "P5". A project-wide search should catch any other caller. The existing assertions cover the string overload after save and after delete. The Profissao overload probably still needs a test of its own.